In the stage that sets filter properties on groups, the loop variable is named `go`, but it holds a `GameObjectGroup`, not a `GameObject`. That misleads readers, because elsewhere in these stages `go` means a plain GameObject. The variable should be named for what it is, with no change in behaviour.

Right now the loop walks `GatherObjects<GameObjectGroup>(use_group: false)` and assigns each optional filter setting to `go`. The settings are `FilterName`, `FilterTag`, `FilterLayers`, `FilterChildren`, `FilterInverse`, `FilterRegex` and `FilterPath`, and each one is written only when its argument is non-null. The logic is fine. The problem is the name: `go` suggests a GameObject, and the comment above the loop stresses that groups are deliberately not expanded, so mixing up groups and objects here is exactly the confusion to avoid. I am renaming the variable to `group`, a plain rename that touches only the loop body.

The same cleanup runs through the sibling stages. The component add, remove and enable loops are renaming `comp` to `go` where they iterate GameObjects, so `go` ends up meaning a GameObject consistently, and a group loop using `go` would break that convention. No test should change, because the null checks, the `.Value` unwrapping and `is_finished` are untouched. It is still worth a compile to confirm nothing else in scope is already called `group`.